The product registration screen does not use the AI service that the system can already reach. Users fill in a product's description and then classify it for tax purposes by hand, even when the company has turned on the parameter meant to fetch an AI fiscal suggestion during product registration. The image tab also has no way to ask the AI for a promotional picture of the product. Leaving the description field should request the fiscal suggestion when that parameter is on. The image tab should get an "Imagem Promocional" button that requests the image. An AI failure must be reported without breaking the form.

Today, when the description field loses focus, the handler runs its checks and then calls atualizaInformacoesDescricao to refresh the rich text panel, and that is the end of it. No fiscal suggestion is requested. The image tab has buttons to download, add from the computer and clear the image, but nothing that asks the AI for a promotional image. Both features seem to be missing only their entry points. I expect the routines behind them, buscaSugestaoFiscalProduto and ChamarGerarImagemPromocionalAsync, to already build the prompt and check the BUSCA_SUGESTAO_FISCAL_IA_CADASTRO_PRODUTO parameter, though I still need to confirm that.

So the wiring stays small. I call buscaSugestaoFiscalProduto right after atualizaInformacoesDescricao in the leave handler, which means the suggestion is built from the description the user just finished typing. I add btnImagemPromocional to tabImagem, at a free position next to the existing buttons, with an async void click handler that awaits the image routine. An event handler is the one place where async void is acceptable. I keep the parameter check inside the routine rather than duplicating it in the handler, so the screen does not need to know about configuration.

Most of the work is in the tests, because neither feature can reach a real AI service under test. I stand up an HttpListener on a loopback port found by briefly opening a TcpListener on port 0. I store that address in the URL_API_IA parameter for CodEmp 0, and the listener answers the first request with 503. There is a small race between stopping the TcpListener and starting the HttpListener, but it is acceptable for a test. The helper returns a task that holds the request path and body, so each test can check what was sent, not just that something was sent.

For the fiscal suggestion, I turn the parameter on for company 1, type "QUEIJO COALHO" and invoke txbDescricao_Leave inside Dialogos.Executar so any dialog is captured. I then wait up to 15000 ms for the request, using the dialog texts as the failure message. The request path must start with /v1/chat/completions and the body must contain "Produto: QUEIJO COALHO".

For the image, I select tabImagem and click btnImagemPromocional. The async handler continues on the UI thread, so I probably need to keep the message loop alive while it runs. For that I wait inside Dialogos.Executar with Apoio.Esperar until Console.Out, which I have redirected into a StringWriter, shows "Erro". The request path must start with /v1/images/generations and the body must contain the product name. The output must contain "Erro: Serviço de IA respondeu 503", which pins down that a service outage is reported rather than thrown. I restore Console.Out in a finally block so other tests are unaffected.